The join-type enumeration is referred to by several different names for the same kinds across the code base: the model-construction view model uses prefixed names like jsJointureSimple and jsJointureTotale; the join view model uses Interne and Complet; the undo action uses Inner; the join-type list uses Complete. That makes the code hard to read and search, and it probably no longer builds against one enum. Each join kind (simple, left, right, total) should have exactly one name used everywhere, with no change to how joins behave.

Right now the construction view model has four commands, one per join kind. ExecuteJointureSimple, ExecuteJointureGauche, ExecuteJointureDroite and ExecuteJointureTotale each call ChangerTypeJointures with the matching jsJointure* value and a pair of resource strings for the one-element and many-elements messages. The simple command's can-execute check requires an editable model that is not a file model and not locked, at least one join whose TypeJointure is not simple, and modify rights from DroitChecker that take sharing into account. The four AreJointures* properties return true only when every join in JointuresVM has the given type and the list is not empty, since All alone would say true for an empty list.

The trouble is naming, not logic. The same four kinds show up under different names in different places. The join view model's IsExterne1 and IsExterne2 use Interne, Gauche, Droite and Complet. The undo action resets to Inner. The code that builds the list of offered join types filters out Complete for MySQL/MariaDB connections. Gauche and Droite already appear in the join view model, so the short French names are partly in use. I want to settle on one set, Simple, Gauche, Droite and Totale, and move every use over to it.

I prefer to rename rather than add alias members that share values with the old ones. Aliases would compile, but several names for one value is exactly the confusion I want gone. They would also make switch statements and IsIn checks harder to read. The French names also match this class's own vocabulary: the commands, the resource strings and the AreJointures* properties already say Simple, Gauche, Droite and Totale, so only the enum references here change. Method names, resource keys, the can-execute conditions and the empty-list rule stay as they are.

The main risk is anything that depends on member names rather than values. If join types are saved by name, in XML, JSON or a string column, renaming breaks loading of existing models. That needs a look in the persistence code before I commit to this, and it may need a mapping from old names. If they are stored as integers, the underlying values must stay the same, so I must not reorder members or give them new values. XAML bindings or converters that name enum members as strings could also fail quietly at run time instead of at compile time, so those need a search as well.

Beyond this file, every other reference has to move to the new names. That covers IsExterne1 and IsExterne2, where the mapping must stay the same: simple turns into left or right, left or right turns into total, and back again when a side is switched off. It also covers the undo action's reset to simple, which deactivates the extra filters, and the connection-specific filter that drops total joins for MySQL/MariaDB. There are probably other uses in files I have not touched yet, and the compiler should find them once the old names are gone.

Tests should check that each of the four commands sets every selected join to the matching type. They should check that the AreJointures* properties return false on an empty list and true only when all joins share the type. They should check that the simple command can run only when at least one join is not simple. They should cover every IsExterne1 and IsExterne2 transition, check that the undo action resets to Simple, and check that a MySQL/MariaDB connection is not offered Totale. If models are persisted, a round trip of a saved model with each join type should load back unchanged.